In MessageDialogViewModel, the backing fields behind the button-visibility properties are misnamed. ShowAffirmative, ShowDestructiveAffirmative, ShowFirstAuxiliary, ShowSecondAuxiliary and ShowNegative each store their value in a field whose name starts with "hide", yet that field is true when the button is shown. One of them even carries a comment admitting the mismatch. Anyone reading or extending the class can easily misread the logic and invert a condition. The fields should be named to match what they hold, and the public properties and dialog behaviour should stay exactly as they are.

Each visibility property in this view model follows the same pattern. It is a public bool Show... property whose getter returns a private field and whose setter calls SetProperty on that same field. The fields are named _hideAffirmative, _hideDestructiveAffirmative, _hideFirstAuxiliary, _hideSecondAuxiliary and _hideNegative. Their meaning is the opposite of their names: true means visible. The doc comment on _hideAffirmative says so outright. The comment explains the confusion but does not fix it.

I'll rename each field to its "show" form so the field and property names line up, and I'll drop the explanatory comment, since it no longer has anything to explain. I could instead invert the stored values and keep the "hide" names, with the getters returning the negation. That would change the logic for no gain and risk a default-value flip: a bool field defaults to false, which currently means hidden. A plain rename keeps every default and every notification identical. This matters for SetProperty in particular. It presumably derives the change-notification name from the calling property via caller-member information rather than from the field, but I should confirm that it does not depend on field names.

The fields are private, so the rename should stay inside this class. I still need to search the project for any reflection, XAML or subclass code that refers to the old "_hide" names before assuming nothing else needs to change. The public property names are unchanged, so bindings are unaffected. A test should check that each Show... property defaults to false. It should also check that setting the property to true makes it read back true and raises PropertyChanged with the property's own name, for all five buttons.